On the Dynasty For Sale page, tapping a league type filter button (All, Standard, Best Ball, Superflex, and so on) does not filter the listings by that league type. Each button should apply its own league type so users can narrow listings down to the league format they want.

The league type filter buttons sit inside the leagueTypeFilters container and are probably bound to a shared filter command, the same way the team price All button is built with CreateFilterButton. Nothing tells the command which league type a given button stands for, because none of the buttons has a CommandParameter. Every tap therefore reaches the view model without a value, and no real filtering can happen. My fix is to give each child button a CommandParameter string matching its position: All, Standard, BestBall, Superflex, SuperflexBestBall, Rotoviz, RotovizBestBall, Empire.

I could change CreateFilterButton to accept a parameter, but setting the values right after the buttons are built keeps the helper unchanged. This depends on the child order of leagueTypeFilters matching the array exactly, and on there being at least eight children that are all Buttons. Otherwise the cast or the index fails, or a button quietly gets the wrong filter. I still need to check that the view model's command handler expects these exact strings. A test should confirm that each button sends its own league type and that the command then filters the listings correctly.